Two comments in the analyses direct query describe the wrong columns. One calls the Oracle NUMBER(10,0) cast a priority cast, though it guards HoldTime. The other names InProcess and HasComment for the 0/1-to-boolean conversion. Readers are misled, so the comments should name the real fields.

Where the code checks IsOracle together with f == AnalysesFields.HoldTime, the comment says the priority column is cast to NUMBER(10,0) and read back as an integer. The condition it sits above is about hold time, so the comment should say hold time. The comment on the row-conversion loop says InProcess and HasComment come in as 0/1 from CASE expressions and are turned into booleans when the value is not "0". According to the task, the fields actually converted there are Invoicable and Reportable, so the comment should name those. Before I edit it, I still need to confirm where the 0/1 CASE columns are built.

This is a comment-only correction. It changes nothing about behaviour, so no test is needed and nothing else has to change. The description of the logic is still right: any value other than "0" counts as true, and null becomes a null bool.